The player script uses meaningless placeholder names for parameters, locals and private coroutines, such as coso, cosoEse, randomRandom, veyen, woah, atarashiShip, ogagag and aaaaaa. Anyone reading the repair, revive, new-ship or cargo-warning code has to trace each value to work out what it is, and that makes these parts hard to review or change safely. These names should become short descriptive Spanish names that say what each value holds or what each routine does. Gameplay must stay exactly the same, and every public method name must stay unchanged.

The behaviour is easy to follow, but the names get in the way. allMoney, lvlTimesK and halfSP each take a bool called coso and store it in all, lvlK or SP. repairDead loads the "sectores" scene and starts a coroutine called cosoEse. The repair-sound loop picks its clip index into randomRandom. The health repair splits (vidaMax - vida) across vuelta steps into veyen, then copies it into woah before adding it to vida. newShip starts atarashiShip. The cargo warning reads Inventario's tots and tope into ogagag and aaaaaa and compares them.

This is a naming problem, not a logic bug, so I keep the fix to renames. The bool parameters become valor. cosoEse becomes revive, because it runs after the scene load to restore the player. atarashiShip becomes nuevaNave. The sound index becomes sonido and the per-step heal amount becomes paso. The cargo locals take the Inventario field names tots and tope, so the comparison reads the same as the field it comes from. I also drop the woah copy and add paso to vida directly. That copy had no purpose, and dropping it gives the same result. I do not restructure anything else: the 0.75 threshold, the final vida = vidaMax and the WaitForSeconds delays stay as they are.

Both coroutines are started by calling the method inside StartCoroutine, so the compiler catches those call sites. I still need to search the project for StartCoroutine, Invoke or SendMessage calls that pass "cosoEse" or "atarashiShip" as strings, because those would break without any error. The public methods keep their names, so UI events or other scripts that call allMoney, lvlTimesK, halfSP, repairDead or newShip are not affected. I also need to check that Jugador has no existing member named revive or nuevaNave, and no fields named tots or tope. Locals with those names would hide such fields for the rest of that method.

The same clean-up is happening in the enemy, enemy base, bases and ship-customisation scripts: coso becomes bases, nigero becomes huyendo, ranCD becomes creditos, and alRand becomes cuerpRand. I will choose names in the same style so the codebase reads consistently.

Since behaviour should not change, a check should confirm that results are identical. Repair should still take vuelta equal steps and end at exactly vidaMax. The warning objects should stay off below 75% of tope, spAlm should show between that point and full, and the last branch (presumably spNone) should show when tots equals tope. repairDead should still reach the revive routine after the scene load. newShip should still copy SP into manager.extra and hide ded. A full compile of the project, with no missing-method warnings at runtime, covers the rest.